Anyone who may edit an activity header can currently rewrite its user group permissions in the same update, even without the right to manage those permissions. Permission changes in a header update should take effect only for callers allowed to manage the header's permissions.

Today the header update calls CheckCurrentUserCanModifyAsync on the source header. It checks that the caller has access to every group named in the input. It then applies UserGroupPermissions whenever the input list is non-null: null keeps the current permissions and an empty list removes them all. Modify rights therefore also carry the power to reshape who can reach the header. I plan to ask _accessControl, once and before the edit, whether the current user from _authAccessor can manage permissions on this header. I also still need to confirm that this method does what its name suggests.

I will skip the permission block silently rather than throw. That way a modifier's other edits, such as resources, still go through. I keep the group-membership check as it is. Tests should cover three cases. A modifier without manage rights sends a list, including an empty one, and the permissions stay unchanged. A manager's list is applied. Null leaves everything as it was.